In the user-removal code for client role groups, the local names do not match what they hold. The list of users to take out of a role group is called "admin", and the loop over checklist items is called "everyone". Both actually cover whichever role group is being processed. The names should describe their real contents so the membership cleanup reads correctly and is not misread when it is next changed.

For each role definition other than "Limited Access", the code walks the users of the site group named actualGroupName + "_" + roleDefinition.Name. It collects those whose login matches userName case-insensitively into removeAdminUsers, removes each one from that group, and after each removal scans cblGroups.Items. Any item whose text equals that same group name is queued into removeGroups if it is not already there. Nothing about this is tied to admins or to the Everyone group: it runs for every role group. The names removeAdminUsers and everyoneGroupItem were probably carried over from neighbouring code that does handle those groups. They suggest a narrower scope than the loop has.

I am renaming them to removeRoleUsers and roleGroupItem and leaving the logic alone. The case-insensitive login match, the Limited Access skip, the duplicate check on removeGroups and the group-name string all stay as they are. Both names are local, so nothing outside this block depends on them. The same naming cleanup is being done in the client-site creation code alongside this. Behaviour should not change, so the existing checks on role-group removal and on checklist syncing still apply: removing a user from several role groups should queue each matching checklist item exactly once.